Buying the snow environment on the home screen costs the wrong amount. The check and the coin deduction both read the price label on the forest panel, not the snow panel. A player may be refused or charged according to the forest price. Snow should cost what its own panel shows. Two smaller gaps also need closing. A new player's first-run setup should leave the starting bike owned. Picking the Forest, Snow or City scene on the home screen should record which scene was chosen, so later gameplay knows where it is.

SnowUnLock compares the player's "Coin" against int.Parse of ForestPanel.transform.Find("Panel").GetChild(2)'s Text, and subtracts that same value. A comment even admits that the forest label is what gets charged. The fix is to read the label from SnowPanel in both places. I want both to come from the same panel, so the check and the deduction can never disagree. I'm keeping the label-driven pricing rather than moving prices into fields. The other unlock methods probably read their own panels the same way, and I'm not reworking that pattern here. One edge case stays as it is: if the snow label isn't a plain integer, int.Parse will throw, exactly as it does today for the forest label.

In the first-run branch that grants 2000 coins and sets "CoinGet", I also want to set "Bike0Unlock" to 1. The default bike then counts as owned from the start, and no later purchase check treats it as locked. Players who already have "CoinGet" skip that branch. Whether the rest of the code treats bike 0 as owned without the key still needs a look.

ForestSceneUnlock, SnowSceneUnlock and CitySceneUnlock only toggle Button entries and record nothing. I'll have each one write "SceneName" as "Forest", "Snow" or "City" in PlayerPrefs, so the gameplay side can see the selection. The code that reads the key and the exact casing it expects still need checking. A test should buy snow with the forest and snow labels set to different prices. It should then confirm that the snow price decides both whether the purchase goes through and the deduction. It should also check that "SceneName" matches the last scene picked.